The click handlers for the news list carry redundant doubled parentheses around the component lookups. In the video-item handler this makes the line that reads the content URL from the parent's value component harder to read. It should be cleaned up to match the tidier style being applied across the list scripts, with no change in behaviour.

In ClickVideoItemPlay, Bool_IsTopBigPicItem decides whether to read Str_NewsItemContentURL from the parent's Newslist_BigpicSetValue or from its Newslist_ItemSetValue. Each branch wraps the `GetComponent(...) as T` expression in two sets of parentheses when one is enough. Member access binds tighter than `as`, so the cast still needs a single set of parentheses before `.Str_NewsItemContentURL`. Removing the outer set leaves the meaning the same, while removing both would change it. The companion content-click handlers get the same treatment for their content and picture URLs.

I'm leaving the rest alone: the string-based GetComponent, the null-returning `as`, and the Boo op_Addition call in the print. Changing those would go past a readability pass. Nothing should change at runtime. A useful check is that tapping a big-picture entry and a row entry still logs and plays the same URL as before.